The trace listener nested in FormMain is called MyTraceListener. The name does not say what it does, which is to send every trace message to a text box. It should get a name that states this role, so callers, tests and readers can tell what it is without opening it.

FormMain holds a nested TraceListener subclass. Its constructor takes a TextBoxBase, sets Name to "Trace" and stores the box in a public output field, and Write reads that field each time it runs. The class name MyTraceListener says nothing about where messages go. I want to rename it to TextBoxTraceListener, which describes what it does. Nothing else about it changes. Name stays "Trace", so the way it is added to and removed from Trace.Listeners in the FormMain constructor and the FormClosed handler is unaffected.

This is a plain rename, so every reference has to move with it. That covers the construction in the FormMain constructor and the test cleanup that filters Trace.Listeners with OfType<FormMain.MyTraceListener>(). The cleanup matters most. If it kept the old type name it would no longer compile, and if it pointed at the wrong type, listeners left over from one test could feed the next. Other files probably still use the old name and need a search. The tests should still remove every listener of the renamed type after each run.